Event handlers across the GUI code name their event-arguments parameter `a` instead of the standard .NET `e`. That includes anonymous delegates wired up in the trading tile's constructor and named handlers in several panels and screens. It makes the code harder to scan and inconsistent with the designer-generated handlers elsewhere, and it trips the usual naming conventions. Every handler should use `e` for its event-args parameter, and every use in its body should follow. This is a pure rename: no handler should behave differently, and no event subscription should change.

In this file, the tile's setup code attaches a long run of anonymous delegates. MouseEnter and MouseLeave on tableLayoutPanel2, tableLayoutPanel3 and each of their child controls swap the panel's BackColor between activeColor and white. MouseDown on those children calls submitOrder with Const.VALUE_SELL or Const.VALUE_BUY when the left button is pressed and the tile is not locked. The instrument label forwards MouseDown and MouseMove to OnMouseDown and OnMouseMove so the title can drag the cell, and it handles DoubleClick. closeButton.Click, lotsChoice1.ValueChanged, and the edit box's KeyDown and LostFocus handlers complete the set. Every one of these names its args parameter `a`. The named handlers in the other panels and screens do the same thing.

Nothing is broken. The motivation is convention. `(sender, e)` is the shape Visual Studio generates and the shape readers expect, so a stray `a` makes people stop and check whether something unusual is going on. Since the same pattern shows up in many files, I want to rename it everywhere in one consistent sweep rather than leave a mix.

The main thing to check before renaming to `e` inside anonymous delegates is capture and shadowing. In C#, a lambda or anonymous-method parameter may not reuse the name of a local or parameter in an enclosing scope. If the surrounding constructor or method already has something called `e`, the rename produces a compile error. For the delegates here, I need to confirm the enclosing method declares no `e`. The entry.KeyDown and LostFocus delegates sit inside a nested block, so I have to check that block's scope as well. Sibling delegates each declaring their own `e` are fine, because their scopes don't overlap. For the named methods in other files, shadowing isn't an issue, but each body's references need updating. Examples are HitTest(a.X, a.Y), the Delta / 120 in wheel_event, the `as PriceClickArgs` cast, and the BeginInvoke argument array in connectionBefore.

I considered an alternative: leave the delegates alone and only rename the named methods, or replace the anonymous delegates with lambdas while I'm in there. I'm choosing neither. Converting to lambdas widens the change without any benefit and mixes refactoring with renaming. Partial coverage defeats the point of consistency. The minimal and uniform step is to rename the parameter and its uses, and keep each delegate's body text otherwise identical.

Other places need attention too. XML doc comments with `<param name="a">` must become `<param name="e">` so the documentation stays valid, as in ManualPricesAction. Subscriptions that reference the named methods don't care about parameter names, so they stay as they are. I also want to search the remaining GUI files for any leftover `EventArgs a` so nothing is missed. Anonymous delegates elsewhere that use `s` for sender can keep it, because only the args name is in scope for this change.

A rename like this is checked mostly by the compiler. The build must succeed with no shadowing errors, and a text search should find no remaining `EventArgs a)` parameters. Behaviourally, a quick manual pass should confirm the rename didn't disturb any wiring. Hover highlighting on both tile halves should still work. A left click should submit sell or buy only when the tile is unlocked. Dragging by the label should still move the cell. Return and Escape in the edit box should still commit and cancel, and losing focus should still cancel.